When an add or delete is refused by the database (for example, deleting an owner that boats still reference, or adding a category type whose code is too long), the exception reaches the caller. But the refused change also stays queued on the shared data context. Every later save, even for unrelated records, sends it again and fails the same way. Callers, including the tests, must undo it by hand. A refused add or delete should still throw, and it should leave the shared context clean so the next save works normally.

Every Add method calls InsertOnSubmit on the static DataBase context and then SubmitChanges. Every Delete method looks the row up with Single, calls DeleteOnSubmit, and then SubmitChanges. Nothing happens if SubmitChanges throws. The doc comment on DeleteOwner says it plainly: a foreign-key failure surfaces as SqlException, and the pending delete stays queued on the shared context. The same holds for a refused insert. Because the context is shared across all callers, the refused change sits in its change set. The next SubmitChanges from any method sends it again and fails again. The tests show the workaround: after the expected 547 on DeleteOwner they re-insert the owner by hand, and after the 8152 on AddCategoryType they call DeleteOnSubmit on the category.

I want each method to own its cleanup. On failure it should take back exactly the operation it queued and then rethrow, so the caller still sees the original SqlException. For an insert, the reversal is DeleteOnSubmit on the same entity. As I understand LINQ to SQL, that turns a pending-new object into a removed one instead of scheduling a real delete. For a delete, the reversal is InsertOnSubmit on the same entity, which should return a tracked, deleted object to an ordinary tracked state rather than queue a new row. So in each Delete method I hold the looked-up entity in a local before queuing it, so the catch can reach it.

I could instead recreate the context after any failure. That would throw away tracking for every other entity that callers may hold, and other code, tests included, reaches DB.DataBase directly. Undoing the one operation is narrower and matches what the tests already do by hand. I am using a bare catch with rethrow rather than catching only SqlException. Whatever makes the save fail, the queued operation should not outlive the call, and the exception still propagates unchanged.

Edge cases. The Single lookup stays outside the try, so a missing id still throws before anything is queued, as the doc comment says. SubmitChanges runs its batch in a transaction, so a refused statement should leave the database unchanged, and the local reversal just brings the context back in line with it. If other changes were already pending on the shared context from elsewhere, they stay pending. I only undo my own operation, which is the right scope. The local in the Delete methods is named orderToDelete in every entity's method, which is unclear, but it does no harm.

I will rewrite the DeleteOwner summary to say that the refused delete is taken back off the shared context, the same way the Add methods take back a refused insert, so later saves do not send it again. The same pattern goes into every Add and Delete pair: Owner, Boat, Agency, BoatManufacturer, CategoryType, Employee and Examinor.

The tests should pin down the new contract rather than the old workaround. After DeleteOwner throws 547, a fresh context should still show the owner, and an unrelated save such as AddAgency should then succeed, with no manual re-insert. After AddCategoryType throws 8152 for a code that is too long, a following AddCategoryType with a code that fits should return a positive id, with no manual DeleteOnSubmit. Both prove the refused operation is no longer resent.